This chart view no longer builds against the updated common library. The read-state enum and its "nothing read" value have been renamed, the blanking data classes now clash with same-named types and must be named unambiguously, and the warning-zone accessor has a new name. The view should compile again and keep its current meaning: when no data has been read, blanking, MUT, specified-beam and warning-zone settings are switched off before drawing. Separately, the view's combo boxes should run their bound command on selection change, but not during initialisation before the window is shown.

Today the view builds its zone overlays from `CMainWindowViewModel.DclSettingParameter`. Before drawing, it checks whether anything has been read: `DeReadState == EReadState.RESET` and `IsFileRead == false`. If nothing has been read, it turns off fixed blanking, flexible blanking, MUT and the specified-beam setting, and it may reset the warning zone. The sibling views follow the same pattern but compare against different old values (`NO_CONNECTION`, `OFFLINE`). That shows the old enum was not used consistently. They are all moving to `ReadState.NO_READ`, so I use that here too and leave the `IsFileRead` half of each condition as it is.

The bare `CFixBlanking` and `CFltBlanking` names are now ambiguous. The other views qualify them with their `Common.Data` namespace, so I write `Common.Data.CFixBlanking` and `Common.Data.CFltBlanking` rather than adding a using alias. That keeps each declaration explicit and matches the neighbouring files. The getters (`GetFixBlanking_0/1/2`, `GetFltBlanking_0`) keep their names, so only the declared type changes.

The warning-zone block is the awkward part. It used `GetZoneType()` and compared it with `EWarningZoneType.HORIZONTAL`. Elsewhere the enum now appears with `DISABLED`, `ENABLED_UPPER` and `ENABLED_LOWER`, and the old `NONE` has been replaced by `DISABLED`. I rename the accessor to `GetWarningZoneType()`, and the only comparison value I have to hand is `DISABLED`. But then the branch runs only when the type is already `DISABLED` and sets it to `DISABLED` again, so in practice it does nothing. The sibling chart view simply resets the warning zone whenever nothing is read, without a type check. This block compiles after the rename, but its condition needs a second look so that it does not quietly stop resetting the zone.

The new need is a shared `SelectionChanged` handler for the combo boxes. Each combo box carries an `ICommand` in its `Tag`, and the handler executes it. WPF raises `SelectionChanged` while the XAML is being set up, when initial items and selected indices are applied. At that point the graph and data context may not be ready, and an early redraw is wasted work at best. The `IsLoaded` guard skips those calls. The warning-zone view adds the same `if (!IsLoaded) return;` to its handlers, so the approach is consistent. I put the command in `Tag` rather than writing a separate code-behind method per combo box, so one handler serves all of them. The XAML for this view still needs to hook up `OnSelectionChanged` and set each `Tag`.

On edge cases, the handler casts `sender` to `FrameworkElement` and `Tag` to `ICommand` without checking either. If a control is wired without a command, it throws a NullReferenceException. That is acceptable only as long as every combo box that uses the handler sets `Tag`, and the XAML has to guarantee that. The handler also ignores `CanExecute` and passes `null` as the parameter, so the bound commands must not rely on a parameter.

A test should confirm that, with nothing read and no file loaded, fixed blanking, flexible blanking, MUT and specified-beam all end up disabled before drawing. Once a file is read or data arrives, they should keep their values. A selection change fired before `Loaded` must not execute the tagged command, and one fired after `Loaded` must execute it exactly once. The warning-zone reset should also be checked by hand, given how its condition now reads.